In the form for services rendered, several edits do not show up right away. Changing the hours worked, the appointment type or the teaching-qualification checkbox leaves the panel showing old values. Under Mono, adding a new service leaves the binding on the previous row, so the new data lands in the wrong record. After Annulla the form does not behave as if the record was touched. The multi-year service prompt also pre-fills the end date with the current row's end date, which is misleading. Every edit should show at once, and these flows should behave consistently.

The leave handlers for MTxtOrarioSvolto, CmbTipoNomina and CkPossessoTitoloPerInsegnare write their value into the current DataRowView through Scrivi, or through AggiornaPossessoTitolo for the checkbox. They then stop. Nothing redraws the panel, so any derived or dependent field the user expects to change stays stale until something else calls MostraServizio. The cheapest and most consistent fix is to call MostraServizio at the end of each of those handlers. Nearby handlers such as CmdAnnulla_Click already use it to refresh the panel from the current row. Recomputing only the affected controls by hand would copy logic that MostraServizio already holds. Early exits, such as an empty field or an unknown appointment code, still skip the refresh, which is fine because nothing was written.

The new-row path calls _BdsServiziPrestati.AddNew and then assigns CodiceLavoratore, Numero_Riga and NumeroRiga on the returned row. On .NET the binding source moves to the added row. Under Mono the position stays where it was, so Current and everything bound to it still point at the old service. That is why later edits go to the wrong record. Calling MoveLast right after AddNew works on both runtimes, because the new row sits at the end of the view. If the view is sorted or filtered so that the new row does not come last, this assumption breaks. I should check how the BindingSource is sorted before relying on it.

In CmdAnnulla_Click, CancelEdit reverts the row but Modificata is left as it was. I set it to True before MostraServizio. Probably some state that depends on that flag, such as a refresh or the save/close handling, would otherwise ignore the rolled-back values. I still need to check how Modificata is read elsewhere to be sure True is the right value and not merely one that happens to work.

For the multi-year service, the end-date InputBox no longer gets MtxtDataFinale as its default. The start date keeps its prefill, since it reasonably matches the current row. The end of a span across several school years almost never equals the current row's end, and a prefilled value is easy to accept by mistake. Tests should check four things. Changing the hours or appointment type updates the panel at once. After adding a service on Mono, Current is the new row. Annulla restores the values on screen. The end-date prompt opens empty.